The grid lookups for villages, dungeons, ruins and citadels each carry their own hand-copied scan loop, which finds the structures within a radius or the nearest one within some cells. I want one shared implementation, so that a fix or tweak to the scan lands everywhere at once and the copies stop drifting apart.

For ruins, Near walks every grid cell from WorldGen.Floor(x - r, Cell) to WorldGen.Floor(x + r, Cell), and the same in z. It calls Get for each cell and keeps the non-null results whose (cx, cz) lies within r, comparing squared distances with <= r * r. The village and dungeon versions are the same loop with only the type and the variable name changed. Dungeon, village and citadel also each have a Nearest loop, all alike. I am moving the loop into a generic WorldGen.Near that takes the cell size, the per-cell getter and a position accessor returning a Vector2.

Ruin has no other caller that needs a named accessor, so I pass a lambda that builds the Vector2 from u.cx and u.cz. Dungeon and village get a small At method because their Near and Nearest both use it. The citadel code reuses DungeonGen.At. The behaviour should stay the same: the cell bounds are the same and the test is still <= against r squared. The distance now goes through Vector2.sqrMagnitude, so float rounding could probably differ slightly right at the edge. A test should check that a ruin exactly at distance r is included and one just beyond it is not. It should also check that a position on a negative coordinate still scans the correct cells.